Each test class resets the engine and handles its temporary save-data folder in its own way. Some delete it inside a catch for IOException, one checks first that it exists. Setup and cleanup should be done the same way everywhere, so the classes stop drifting apart and leaving folders behind.

Right now SessionTests does its own setup. It calls Engine.Reset, builds a "session-tests-" folder under the temp path with a fresh GUID, and points Application.persistentDataPath at it. In teardown it resets the engine again, disposes the server, and deletes the folder, ignoring any IOException. The puzzle, start and screen test classes each repeat this with small differences. The puzzle class uses an existence check instead of the catch, and the start class passes the folder path into Boot. Every copy is one more place where the folder might not get cleaned up.

I want the GameDataTests class to own the fresh data folder and its removal. SessionTests then keeps a GameDataTests instance and calls its ResetEngine and RemoveSavedData, just as the other test classes are moving to do. With that, the System.IO import goes. In teardown the server is still disposed after Engine.Reset and before the saved data is removed. I still need to check that RemoveSavedData handles a folder that was never created, or is locked, without throwing. The session tests should keep passing with their data isolated as before.